For memories given as a raw URL, the host name comes out with a leading slash, so host and port are parsed wrong. The GET debug log writes the full URL, database password included. After an "UNAUTHORIZED — Try again?" answer of Yes, the rejected password is kept. I want correct hosts, masked passwords in logs, and a fresh prompt on retry.

When no host name was parsed, the raw `url` entry is cut with `Substring(IndexOf(':')+2)`. That skips only ":/" of "://", so the remainder starts with "/". The later `IndexOf('/')` then finds position 0, which breaks the host and port split. Skipping three characters fixes it. The same offset sits in the host getter of the related options class and has to change there too. The GET logging also prints the whole query string, password and all. I'll replace "=" + `DatabaseSpecificPassword.Right` + "&" with "=***&" both here and in the options status check, so the rest of the URL stays readable.

On an unauthorized reply where the user chooses to retry, `AskForPassword` is called again, but the old `DatabaseSpecificPassword` is still set. It probably gets reused instead of prompting. I'll null it first. Two things need a look. First, the masking calls `.Right` on that property, so a request made while it is null could throw. Second, the mask only catches the password when "&" follows it. Tests should cover a "proto://host:port/path" URL, a log line with the password masked, and a retry that really re-prompts.